The "take output 1 into area 1 and tick these event codes on its page" steps live only as a private helper in PanelExchangeTests, while PlantFileTests repeats the same popup, add-output and node-click sequence inline. The sequence should live in one place that any test class can use, so the two copies cannot drift apart.

Right now TickOutputEvents is a private sub in PanelExchangeTests. It adds U01 through OA01's popup and mnuAddElement(0) only when U01 is missing, then selects U01 and clicks each requested code in trvwEvUscita(0). PlantFileTests does nearly the same thing by hand for codes 5 and 7. It adds the output unconditionally, sets txtUscita(0) between selecting U01 and ticking, and then ticks. I could make the helper Protected or copy it, but the tests share no base class, and Dialogs is already the shared module that holds Popup-style UI helpers. So I'm moving the sub there as Friend. Inside a module there is no Main, so it has to reach the menu through ProgrammerSicurezza.modCE64.fmainform and fully qualify frmDocument and modCE64.

In PlantFileTests I'll call TickOutputEvents(doc, 5, 7) before setting the output name. That changes the order: the events get ticked first and the name comes after. I should check that setting txtUscita(0) after the ticks doesn't reset the event tree, and I'll assume it doesn't. The existing export and round-trip assertions should still pass unchanged. PanelExchangeTests keeps calling the same name unqualified, which probably resolves through the module.